The info-window code carries misspelled names: the task message field is spelled "isShowRadPoint" instead of "isShowRedPoint", a local is called "win_InfoGameMai_Ad", and the task manager's show method is spelled "ShowTaksUI". These typos make the code harder to search and read. They should be corrected everywhere with no change in behaviour.

In Win_Info, OnMsg_Task copies msg.isShowRedPoint into a SubWin_Info_GameMain.Msg_Task field named isShowRadPoint. The sub-window then uses that field to toggle obj_dui on and obj_red to the opposite state. OnMsg_Ad builds its message in a local named win_InfoGameMai_Ad, which breaks the win_Info_GameMain_ pattern that the task handler already follows. None of this is a runtime bug, but the "Rad"/"Red" mismatch between the outer and inner messages makes the red-point flow confusing to trace. So I'm renaming the field to isShowRedPoint and the local to win_Info_GameMain_Ad.

Renaming the public field means every reader and writer has to change at the same time. Here that is Win_Info and SubWin_Info_GameMain's handler, which still maps the flag to obj_dui and its negation to obj_red. I'm fixing TaskManager's ShowTaksUI call to ShowTaskUI in the same pass. The method declaration in TaskManager, and any other callers, probably need the same rename, and I should look for them. A full build is the main check. A test should pin down that a true flag still shows obj_dui and hides obj_red, and that a false flag does the reverse.